The account data popup sends the wrong values when the player submits. It reads the displayed label text rather than what the player actually typed into the username and password fields. The popup should submit what was entered. It should also show the saved username already filled in when it opens, and clear the password afterward so it does not linger.

Today OnSetData passes this.UsernameLabel.text and this.PasswordLabel.text, trimmed, to manager.SetAccountData, then blanks PasswordLabel and closes. The labels are probably just display text, maybe placeholder or echo of the input, so they don't reliably hold what the player typed. The editable sources are UsernameInput and PasswordInput, so the fix is to read from those instead. On open, when a non-empty username is supplied, only UsernameLabel is set today. I'll also set UsernameInput.text so the field is prefilled and submitting unchanged keeps the same name.

After sending, I clear PasswordInput as well as PasswordLabel. Otherwise the typed password would stay in the field the next time the popup is shown. Trimming stays as it is. I still need to confirm that the inputs are wired in the scene or prefab. A test should check that submitting sends the typed input values, that the username input is prefilled when opened with a username, and that the password input is empty after closing.